The code in GameManager that opens an app's Play Store page has misleading local names. A variable called `intentClass` actually holds `android.net.Uri`, the parsed URI is called `intentObject`, and the real Intent class is `intentObject1`. This makes the JNI bridging code hard to read and easy to break when someone edits it. The names should say what each object is, and the behaviour should stay exactly the same.

Right now the method gets a handle to `android.net.Uri` and calls its static `parse` with a market details string built from `appName` and `Constants.APP_NAME`. It then gets a handle to `android.content.Intent`, reads `ACTION_VIEW`, builds the intent, and starts it from UnityPlayer's `currentActivity`. The logic is fine. The problem is the names: anyone reading this would expect `intentClass` to be the Intent class, and `intentObject1` reads like an accidental duplicate. This is a rename only. The class handle for Uri becomes `uriClass`, the parsed result becomes `uri`, and the name `intentClass` moves to the actual Intent class. I'm not pulling this into a shared helper right now. That would be a bigger change, even though it is tempting.

The same block sits in `rateThisApp` in GoogleAnalyticsMainMenu with the same confusing names, so I'll rename it the same way there to keep the two copies in step. The JNI class strings, the URL text, and the call order stay the same, so there is no change in behaviour. A quick device check that the store page still opens from both places is enough. The main thing to get right is that `uri`, not the class handle, is passed to the Intent constructor.